Movement in combat does not hold steady across frame rates. Walking, knockback slides and unit approach speeds seem tied to frames rather than elapsed time. The healer can also pick a dead ally and waste a heal while a living one stays wounded. Movement should cover the same ground over the same time at any frame rate, and heals should reach living allies.

Today the knockdown test expects the enemy to slide about 1 to 1.25 units in one second. The walking unit reaches "Attack" after 0.6 seconds. Both numbers probably reflect displacement that builds up per frame at the test engine's frame time. Once I make movement advance by elapsed time, and check with the hero walking test at doubled FrameTime, the distances change. The knockback slide should then land between 2.1 and 2.4. The G01 unit needs a full second before it is in range and attacking, and the battle tests need longer runs too. I would rather retune these expectations to the time-based speeds than keep a per-frame factor just to preserve the old numbers.

For healing, the current target choice probably takes the first ally below max Hp without checking whether it is alive. The test should set the first ally to 0 Hp while the second is wounded. After "Heal", the dead one must stay at 0 and the second must gain 12, going from 62 to 74.